The property page that shows barcode dimensions wraps every centimetre value in a needless number conversion before it is converted to the display unit. The X dimension, the left and top margins, and the caption top and bottom spaces all pass through it. The values are probably already single-precision, so the wrapping is noise. It makes the unit-conversion code harder to read and hints that a type mismatch exists. I want these calls tidied so the displayed text stays exactly the same, in centimetres and in inches, including the "mils" display of the X dimension.

Right now the property page fills several text boxes by calling ConvertLenghts on values read from _SrcBarCode. Every one of those values first goes through Convert.ToSingle. That covers XDimensionCM, LeftMarginCM, TopMarginCM, CaptionTopSpace and CaptionBottomSpace. For inches the X dimension is also multiplied by 1000, so 0.0254 cm shows as 10 and the units label reads "mils". The caption spaces are set in the unit-specific branch. Further down they are set again, and the comment there says that second write overwrites the first.

The Convert.ToSingle wrappers probably do nothing. I expect these barcode properties to be declared as float already, and ConvertLenghts to take a float. If so, Convert.ToSingle(float) just returns its argument, and all the wrapper adds is clutter. It also suggests to a reader that the stored type is something else, like double or decimal, which would matter for precision. Before I drop them I still need to check the declared types of all five properties and the parameter type of ConvertLenghts. If any of them turns out to be double, removing the wrapper either fails to compile or picks a different overload. In that case I would stop and handle it on its own terms.

I could replace the wrappers with explicit (float) casts, but that keeps the same false hint in a different form. I could also change the property types, but that touches the public surface of the control and is far more than a tidy-up. Dropping the wrapper and passing the property straight through is the smallest step that says what the code actually does. I am making the same kind of edit in the control itself at the same time. There, PixelsPerCm = (float)(scrDPI / 2.54f) becomes a plain division, since a float divided by a float literal is already float. A Metafile no longer gets cast to Image just to call Dispose.

I am not changing the order or number of assignments, the inch branch, the ×1000 scaling, or the label text. Both writes to txtBottomSpace and UpperSpaceTextBox stay where they are, so the text boxes end up holding the same value they do today. Nothing else should need to change along with this. Any other place in the project that still wraps these properties in Convert.ToSingle would be worth a look for consistency, but it does not have to change in the same pass.

A test should pin down that the displayed strings are unchanged. With units set to centimetres, the X dimension, margins and caption spaces should show the same text as before for a few sample values. With units set to inches, the X dimension should show the converted value times 1000, and the label should read "mils". The caption top and bottom spaces should show their converted values too. A check that PixelsPerCm at 96 DPI comes out as 96 / 2.54, about 37.80, covers the control-side edit.